The little-endian byte helpers in FlexCel.Core.LittleEndian have names that give no hint of what they do. ForApplication writes a 16-bit value, InfoTest reads one, and MaximiseClick writes a 32-bit value. Every record writer and reader in the XLS adapter calls them, which makes it hard to review size and length fields. The call sites should use names that say plainly what each helper reads or writes, and their behaviour should stay the same.

In this file three places write a 2-byte length into a small buffer through FlexCel.Core.LittleEndian.ForApplication. One writes LocalCount from ReqArity.IsReplica() plus referrerSize plus ActiveEvals.Length. The other two write lengthData inside the FormattingMode builders. The comments beside these calls explain what the stored size covers. The call itself says nothing, though: from the name alone you cannot tell it writes two bytes at an offset, and a name like that also hides whether the width matches the field. Companion code reads with InfoTest and writes 32-bit values with MaximiseClick, and those names are just as unhelpful. I am going to rename them so the width and direction are clear: SetUInt16, GetUInt16 and SetUInt32. A wrapper or an alias would leave two names for the same thing, so I prefer a straight rename.

The rename has to cover every caller. That includes the CONTINUE-frame splitter, the password record, the flag-toggling helpers, and any files I have not yet checked, so I will search the whole project for the old names. The arguments stay exactly as they are, and so does the order in which lengths are computed. LocalCount still has to be set before anything is written, and ActiveEvals must still be non-null at that point. A test should round-trip a record and confirm that the two-byte length at offset 0 equals the formula size plus the trailing bytes, with the same bytes as before.